The EnSystem enumeration's member names have been normalized to PascalCase (acc becomes Acc), so this accounting mapper no longer compiles where it sets the product reference. Both mapping directions need to use the renamed member so the build succeeds again and behavior stays unchanged.

This mapper copies fields in two places, and in both it awaits destination.SetPrdGuid with the product Guid and EnSystem.acc. In the first place the Guid comes from source.GetPrdGuid(), and in the second from source.PrdGuid. The enum members are being renamed across the codebase: acc and ACC become Acc, SERVER becomes Server, and shop becomes Shop. Related enums have members renamed as well, for example EntityChangeSt, Priority and SyncStatus, but to different words (Modified becomes Edited, UnderNormal becomes Low) rather than only new casing. So the old lowercase name no longer exists, and I have to switch both calls to EnSystem.Acc.

I keep the awaited setter and everything around it exactly as it is. Only the identifier changes, and the meaning should be the same system value. One thing still needs a look: if anything persists or compares EnSystem by name instead of by numeric value, the rename could change stored data. If the underlying values stay the same, this is probably fine. Other files that still reference the old names need the same update. The main check is a clean build. A mapping test could also confirm that PrdGuid still round-trips through both directions.